Loading saved meshes fails to find their images when the folder holding them has lower-case or mixed-case letters on a case-sensitive file system. The image should be found from the mesh's own location, as FormMRCXYL finds it, regardless of the folder's letter case.

Right now each selected MESHNAME is fully upper-cased before ".MESH" is stripped, and the XYL/XYN-to-RSL swap runs on that whole string. The file name convention is upper-case, so that part is fine, but upper-casing also rewrites every directory in the path. On a case-sensitive file system that directory no longer exists, so File.Exists fails for the RSL file, its .JPG and the BROWSE fallback. The string Replace calls also touch the folders: a folder containing "XYL" or "XYN", or ".MESH" anywhere in the path, would be altered too.

I'll drop the last five characters to remove the extension, which works whatever its case. Then I'll split the result with Path.GetDirectoryName and Path.GetFileName, upper-case and rename only the file-name part, and rejoin it with Path.Combine. The directory keeps its exact spelling. This assumes every selected name ends in a five-character extension, which the dialog's mesh filter should ensure, though that still needs a look. The RSL, .JPG and BROWSE lookups stay as they are. A test should save a mesh in a folder with lower-case letters, with its RSL image beside it, and check that loading finds and uses that image.